When a map has no trail named "mapboundry" or "mapboundary", the terrain geometry step crashes with a null reference exception. Such maps are common, so the step should fail gracefully and produce no geometry instead of throwing.

Right now the method takes World.Scene.Terrain and then builds map_area from TrailManager.Trails.FirstOrDefault(...) matched on the name "mapboundry" or "mapboundary". It dereferences .Points on the result right away. When no trail has either name, FirstOrDefault returns null and .Points throws. The comment above the line even says this. Every later step, starting with the builtin terrain triangles region, depends on map_area, so there is nothing useful to do without a boundary.

I'll store the lookup in a local, return early when it is null, and only then build the Polygon from boundary.Points. A null-conditional would only push the null into the Polygon constructor or later code, so the explicit guard is clearer. I'll update the comment to say no geometry is returned. I still need to check whether callers handle an early return correctly. A test should cover a scene with no boundary trail and confirm there is no exception and no geometry. It should also cover both spellings of the boundary name.